A field named `_tags` tracks which serial numbers have already been counted towards `EasToChangeCount`. The name says nothing about that purpose, and it is easy to confuse with the other tag collections such as `ReadedTags`, `NotDmTags` and `storage`. It should be renamed so that a reader can tell what it holds and why, with no change in behaviour.

Right now `_tags` is a `List<string>` of serial numbers. When EAS checking is on and a tag arrives with `Eas == false`, the handler returns early if the tag's `Sn` is already in the list. Otherwise it marks `EasWasChanged` when the Sn is in `_settedEasSns`, increments `EasToChangeCount`, and adds the Sn. The reset routine clears the list along with `storage`. So the list exists only to de-duplicate the EAS-to-change count, and the comment above the check already has to explain that. A name like `_easToChangeSns` says the same thing and matches the existing `_settedEasSns`.

This is a pure rename: the declaration, the `Any` check, the `Add`, and the `Clear` in the reset. I'm keeping the list type and the `Any` lookup as they are so that behaviour stays identical, and I'm updating the comment to use the new name. Other references to `_tags` in the file probably need a search before I'm done. Nothing new needs a test, but a check that the same Sn read twice still counts once, and counts again after a reset, would fix the behaviour in place.